The scene-building code makes localized labels and labelled buttons in several places, and each builder keeps its own private helpers for this. The title popups, the title menu and the in-game screens each have a copy, so the copies can drift apart: a fix to how a label picks up its language has to be made several times, and a missed copy gives a screen that does not follow a language switch. I want one shared way to make a localized label, a button with its localized label, and the simple modal question details, used by every scene builder.

Today the title popups builder has two private static helpers at the bottom. Label makes a Text through Make.Text, fills it with Localization.Instance.Get(key), adds a Localize component, points its target at the text and sets its code to the key. Click makes a button through Make.Button and, unless the key is null, adds a Label child named after the button with a "_Text" suffix. Every popup (dogs, gacha, shop, coupon, quests, free gift, recording menu, offers, web view) calls these unqualified.

The title scene builder and the game scene builder make the same kinds of labels and buttons, and they probably have their own private copies of the same helpers, as they call them unqualified too. The game scene also builds modal question details for its error popups through its own Detail helper. Keeping three copies means three places to change when label setup changes. Make is already the shared factory every builder calls for Text, Button, Obj, Popup and Array, so that is where these belong.

I am moving Label and Click into Make as public statics with the same signatures, and adding Detail there as well. Detail takes a question, a sub-question and a params list of button titles, builds four EventButtonDetails through Make.Array, and leaves a slot null once the index reaches the number of titles given. Then every call site in the title popups, the title scene and the game scene switches to Make.Label, Make.Click and Make.Detail, and the private copies are deleted. Because the signatures stay the same, the call sites only need the Make prefix. The game scene keeps its own five-argument Click, which also wires ui.SelectObject. That one differs from the plain version, so it stays local, though it should now build its label through Make.Label.

One point needs care. The shared Label creates the Text with no initial string and sets only the Localize code. It does not set target, and it does not call Localization.Instance.Get up front. That holds up only if Localize finds the Text on its own GameObject and writes the translated string when it becomes active. I still need to check Localize for this. If it does not do so, every label would appear blank until a language change. Labels built under an inactive parent, such as the dogs popup, the gacha result or the coupon result, are the case to check. Those are created inactive, so the first fill would happen on enable.

Edge cases to keep: Click with a null key must still make no child label, because the dogs equip button, the quest reward buttons and the recording publish button rely on that and add their own text. Some labels take a value that is not a key, such as the shop pack names taken from goldData. Those must behave as they do now. Detail with fewer than four titles must leave the later button details null, not empty.

A test should pin down a few things. A button made with a key gets one child named NAME_Text carrying a Localize whose code equals the key, and one made with a null key gets none. A label created while inactive shows the translated string once activated and follows a language switch. Detail with one title fills button1Details with that title and leaves the other three null. A scene build should also not hit any missing-member error at a call site that still refers to a deleted private helper.